The object-usage search window still refers to the old names for the search-mode and search-status values. Those values have been renamed elsewhere to be clearer about what they mean, so this window no longer lines up with them. It needs to use the new names while behaving exactly as before: the same radio-button modes and the same localized row-status labels.

Today `ModeAnyRadio_Checked` and `ModeAllRadio_Checked` set `_vm.Mode` to `SearchTermMode.Any` and `SearchTermMode.All`. `ObjSearchStatusToTextConverter.Label` maps `DbObjectSearchStatus.Match` and `NoAccess` to localized text. The enums now call these `AnyTerm`, `AllTerms`, `Matched` and `NoSourceAccess`, so I only switch the references here. `NotFound` keeps its name. The localization keys and Korean fallback strings stay as they are, so the text a user sees does not change. The `_` arm that falls back to `status.ToString()` also stays. It would print the member name for any status that has no mapping, though probably none reaches it.

The rename goes wider than this window. `SaveTargetDialog` is changing too, from `ToWork`/`ToFile`/`Cancel` to `Work`/`File`/`Ask`. I still need to search the rest of the project for any leftover uses of the old member names, including XAML and any bindings that use string names. A small test should check that `Label` returns the expected localized text for `Matched`, `NotFound` and `NoSourceAccess`. A second test, if the view model can be tested on its own, should check that each radio handler sets the intended mode.